The Lobby script has a misspelled private flag, `startGameed`, which records whether the player has already pressed "Start Game". The typo makes the code harder to read and search, and it looks like a mistake to anyone reviewing the lobby logic. The confirm-waiting dialog also builds throwaway full-screen rectangles in local variables that are used only once before being registered with `GameManager.buttons`. The wanted result is a clearly named flag and less clutter in the dialog code. Behaviour must stay exactly the same: the same start-game gating and the same registered button areas.

The flag `startGameed` is set to false in `Start`. It is checked before the "Start Game" button is drawn and set to true once that button is pressed, together with incrementing `exitCount`. The name is a typo. I'm renaming it to `gameStarted` in all four places it appears: the declaration, the reset in `Start`, the check in the GUI, and the assignment in the button handler. It is private, so no other class can reference it. Unity serializes public fields, not private ones, so renaming it probably doesn't disturb any saved scene data. I'll still grep the project for the old spelling just in case.

In the confirm-waiting box, each of the three buttons (OK, cancel-confirm, Cancel) is followed by creating a local `Rect` (`b1`, `b2`, `b3`) covering the whole screen, and that rect is then added to `GameManager.buttons`. The locals serve no other purpose, so I'll inline `new Rect(0,0, Screen.width,Screen.height)` directly into each `Add` call. For the second rect, the local is currently declared before a `GUILayout.FlexibleSpace()` call and added after it. The rect doesn't depend on layout state, so adding it after the flexible space gives the same value. The order of entries in `GameManager.buttons` stays the same.

I'm not touching the logic that registers full-screen rects three times. It looks odd, and I don't know what `GameManager` does with that list, so that needs a separate look. To verify, it's enough to check that "Start Game" still disappears after one click, that it reappears on a fresh `Start`, and that the confirm box still blocks input behind it the way it does today.